The view model for the recite-the-text exam item has some clutter that makes it harder to read. Some types are written out with their full namespace when a short name would do. There is a stray extra semicolon, and a log message uses string interpolation with nothing to interpolate. Most importantly, the realtime word-scoring code casts the pronunciation score to int, and its comment claims this cuts values such as 20.9 down to 20. That comment misleads anyone tuning the minimum-score threshold. I want this tidied so the code says what it actually does, with no change in behaviour.

Several places spell out full namespaces: `System.Windows.Visibility.Hidden` when setting `History`, and `ST.Common.ToolsHelper.JsonHelper.FromJson` when parsing `score_result` and the history response into `HistoryItem`. Elsewhere the file uses short names such as `Log4NetHelper` and `ConvertHelper`, so these long forms are just noise. Shortening them only works if `System.Windows` and `ST.Common.ToolsHelper` are already imported here, and I need to confirm that before relying on it. A bare `JsonHelper` or `Visibility` could also clash with another type of the same name in scope, so I'll check that the short names still bind to the same types. The `})); ;` after the playback handler and the `$"..."` string in the `Log4NetHelper.Error` call for binding the evaluation result are harmless leftovers that I want gone.

The one spot that needs real thought is the realtime loop over `message.result.words`. It does `(int)message.result.words[i].scores.pronunciation`, and the comment says fractional scores are truncated. I'm dropping the cast and rewriting the comment to say the pronunciation score is a whole number. That is only behaviour-neutral if `pronunciation` is already an integer type, which is probably the case since nothing else is changing. I have to check the declaration before committing. If it were a double, removing the cast would turn `score` into a double. Then `score <= r_minScore` would compare unrounded values, and `ConvertHelper.ConvertNumberToColor` would need an overload that takes a double, so a value just above the minimum would change from hidden to coloured.

I'm not touching the rest of the loop. Scores at or below `r_minScore` still get `r_transParentColoe`, and everything else goes through `ConvertNumberToColor`. The unguarded parsing that the existing comments warn about, such as the `items[0].answers[0]` access and the double `FromJson` on `result.words`, is out of scope for this cleanup.

For testing, the project should build, and a realtime result should colour words exactly as before. A word whose pronunciation score equals `r_minScore` should stay transparent, and one just above it should get the mapped colour. Parsing a sample `score_result` and a history `retData` should give the same objects as before the namespace shortening.